The COM lists of active orders and owned securities each come back with one extra, empty entry at the end. Every script that walks them has to skip a Nothing before reading fields. The lists should hold exactly the orders and positions the program holds, no more.

In VB, ReDim takes an upper bound, not a length. Both list methods size objReturn with the collection's Count. The loops then fill indices 0 through Count - 1. That leaves the slot at index Count unfilled, so it stays Nothing. Callers see it. The sample program and the remote-link test both guard with "IsNot Nothing" to get around it.

The fix is to size both arrays with Count - 1. I could filter out Nothing afterwards or switch to a List and return ToArray, but that hides the off-by-one instead of fixing it. When Count is 0, ReDim objReturn(-1) gives an empty array, which is what an empty list should be.

With the fix in place, the Nothing guards in the sample and the test can go. The test should check that the active-order IDs match the main window's order rows exactly, in the same order. It should also check that the owned-securities list has no Nothing entries and still contains a known position.